The layout manager in the shell treats its logger as optional, but any path that logs crashes with a NullReferenceException when no logger was supplied. That covers shell load, shell location change, display settings change, and the layout lookup itself. So building the manager without logging is a trap: the first event brings down layout handling. The wanted outcome is that a missing logger simply means nothing gets logged, while layout selection and application behave exactly as they do with logging present. The doc comment on the Logging property should describe that behaviour instead of warning that the calls throw.

The class holds a `Lazy<ILogging<UiLayoutManager>>` field named `logging` and exposes it through `Logging => logging?.Value`. When the lazy was never supplied, `Logging` is therefore null. Every call site uses `Logging.Info(...)` directly, though. That happens in `ApplyLayout` for both the found and not-found branches, three times in `GetLayout`, and in the three event handlers `OnShellLoaded`, `OnShellLocationChanged` and `OnDisplaySettingsChanged`. The doc comment even admits these calls throw. So a manager built without logging fails on the very first event, before `ApplyLayout` runs at all, and layout never gets applied.

The property already tolerates a null field, so the cheapest consistent fix is to make every consumer tolerate a null result: `Logging?.Info(...)` at each call site. An alternative the code hints at is substituting a no-op logger when none is given. That would need a null-object implementation of `ILogging`, which I'd have to find or write, and it would change what the public `Logging` property returns, which outside callers might check for null. Keeping the property's contract and guarding the calls is smaller and matches the existing `?.` in the property. One subtlety is that with `?.` the interpolated string argument isn't evaluated when `Logging` is null. Here that only skips formatting `newLayout.Id` and `currentLayout`, with no side effects, so behaviour is otherwise unchanged. I'll update the summary comment to say nothing is logged.

I should check that there are no other `Logging.` uses in the parts of the file I'm not touching, such as `ExecuteSetLayout` or the constructor. Every dereference needs the guard, or the fix is only partial. Any caller elsewhere that reads `Logging` should also probably be checked for the same assumption.

A test should construct the manager with a null logging lazy, raise the shell-loaded, location-changed and display-settings-changed events, and assert that no exception is thrown and that the expected layout (`Default`, or `Under900p` for small resolutions) is set, including when the resolution provider returns no value. A companion test with a logger present should confirm the same messages are still logged.